In the day picker, the month label for each of the three visible day slots is worked out by the same inline wrap-around expression, copied three times inside ShowDayNum. It is easy for the copies to drift apart, and the rule appears in only one comment. Each slot should keep showing exactly the same "N月D日" text, with the month rule stated once in a single place.

Right now ShowDayNum checks each of t1, t2 and t3 against Ahead(...) <= 2. For a slot that passes, it builds the label from the month, "月", the day and "日". The month part is repeated inline: if the day is less than DateTime.Now.Day it is taken to be next month, monthnum % 12 + 1, which wraps December to January; otherwise it is monthnum. The comment "A day before today's lies in the next month" sits above all three copies. Any later fix to the rule would have to be made three times, and one copy could easily be missed.

I'll add a small helper, MonthOf(int t), next to Ahead. It holds that exact ternary and carries the comment that explains it. The three text assignments then call it. This keeps the day logic in one cluster: Ahead says how far ahead a day is, and MonthOf says which month it falls in. I'm deliberately keeping the behaviour identical. That includes the December-to-January wrap and the use of monthnum rather than DateTime.Now.Month, because this is a tidy-up, not a fix. The blanking branches stay as they are. A test should pin the labels before and after. For example, with today late in a month, a slot whose day is smaller than today should show the next month, and with monthnum at 12 it should show 1月.